The example host only has the message and update commands, so the licensing library cannot be tried from the command line. A host author should be able to run a licence command that sets up the Licenser the way a real host would and prints the current licence state, the remaining days and the remaining executions.

Today Main switches on the first argument. It handles "message" and "update". Anything else prints a usage line and returns 1, and the handled commands return 0. I will add a "licence" case and pass it the remaining arguments through args.Skip(1).ToArray(). When "licence" is given alone, that is an empty array. The usage text also needs to name the new command and the words it takes.

The new routine builds a Licenser the way a host would. It sets the software name, the version, a description and a blank 64x64 Bitmap as the logo, and uses LockModes.DaysExe. The trial limits are set on mduGeneralParameters, with ExpirationDays at 30 and Executions at 50. The LockMode setter now forwards the value to LicenseStorage.LicenseFile, so setting it in the object initializer probably matters for what the storage reports. The routine then prints _GetLicenseState, _GetRemaingDays and _GetRemaingExecution, keeping the library's spelling of those names.

A test should check three things. It should confirm that "licence" returns 0 and prints the three labelled lines. It should confirm that an unknown command still prints the updated usage and returns 1. It should also confirm that "licence" works with no extra arguments.